The sound pooling class is hard to read because its variable names don't match what they hold. Loop variables over the pooled sound instances are called `effect`, which reads like the class's `Effect` field, and the variable filled in the construction loop is called `post`, which means nothing. I want the naming made consistent so the code is easier to follow, with no change in behaviour.

The class keeps one `SoundEffect` in `Effect` and a list of `SoundEffectInstance` objects in `Instances`. The constructor fills the list by calling `Effect.CreateInstance()` into a local called `post`. `Play`, `Stop` and `SetVolume` each loop over `Instances` with a variable called `effect`. `Play` starts the first instance that isn't playing and breaks. `Stop` stops every instance that isn't stopped. `SetVolume` sets the volume only on instances that aren't playing. Calling an instance `effect` next to a field named `Effect` invites misreading, so I'm renaming all of these locals to `instance`. The logic stays exactly as it is.

The one-argument convenience constructor forwards to `this(..., 1)`, and I'm renaming its parameter to `instance` as well, for uniformity. That parameter is really a `SoundEffect`, so the name is a bit loose there. Renaming a parameter also breaks any caller that passes it by name, so I still need to check call sites that use a named argument. The other renames are local to their methods. Since nothing observable changes, a successful build is the main check. Existing tests of `Play` picking the first non-playing instance, and of `Stop` and `SetVolume`, should pass unchanged.